The bug report events cannot express the trigger conditions we use for reports: a bug being moved to a project or module, a change of assigner, or a reprioritization. Add these as events. Let the trigger conditions' own names for developer assignment and closing resolve to the existing assigned and closed events, so reports fire consistently.

Today `EBugReportEvents` in `Bugs` only knows eNone, eBugAdded, eBugAssigned, eBugClosed, eBugOpened, eBugUpdated, eBugHeld and eBugUnassigned. The trigger conditions also speak of project assignment, module assignment, who assigned a developer, and priority changes, so those cannot be represented at all. Two of the condition names, assigned-developer-to and closed, really mean the events that already exist. I append eAssignedProject, eAssignedModule, eAssignedDeveloperBy and eReprioritized at the end so existing members keep their ordinal values. Anything stored or compared as an integer therefore still lines up. I make eAssignedDeveloperTo and eClosed aliases equal to eBugAssigned and eBugClosed rather than new values, so one event can't be raised under two numbers. I add a doc comment explaining the aliasing.

One edge case is that Enum.ToString on an aliased value may return either name. Any code that maps names, or switches on both names, needs a look: switch cases on both aliases would be duplicate labels. A test should pin the existing ordinals, check that the aliases equal their originals, and check that the four new members have distinct values.